On 64-bit processes the player control misbehaves in three ways. Mouse drag and wheel handling can throw when the message parameters carry values outside the 32-bit range, so dragging or zooming can crash instead of panning. If the native layer refuses a screenshot request, the control stays busy forever: every later screenshot returns false and no failure is reported to listeners. Also, the GL window handle property always reports zero, so callers cannot reach the render window. All three should behave correctly: input works on 64-bit, refused screenshots report failure and free the control, and the handle is real.

Three separate problems sit in the player control. The mouse handlers read coordinates with lParam.ToInt32() and the wheel handler reads the delta with wParam.ToInt32(). On a 64-bit process IntPtr.ToInt32 throws an overflow exception when the value does not fit in 32 bits. Window messages can carry such values, for example a sign-extended lParam when the pointer sits left of or above the window during capture, or a wParam whose upper bits are set. The drag start, drag move and wheel paths can therefore throw instead of working.

For coordinates I switch to ToInt64 and keep the existing masks and the Int16 casts. Masking the low and high words and then narrowing to Int16 still yields signed values, so negative positions during capture stay negative, as the existing comment requires. For the wheel, I first narrow ToInt64 to int, which keeps the low 32 bits, and then shift right by 16. The arithmetic shift on an int keeps the sign of the high word of those 32 bits, so the existing rule still holds: a positive delta passes true to the zoom call. If I shifted the 64-bit value without narrowing, bits above the low 32 could leak into the result. The cast depends on the default unchecked context. I need to confirm the project does not turn on checked arithmetic.

In takeScreenshot, the guard rejects a request unless screenshotStatus is NoOperation, and only ScreenshotCompletedCallback resets it. When DActionPlayerTakeScreenshot returns false, no callback arrives, so the status never leaves its busy state and every later request is rejected. I capture the result, and on failure I set the status to Failed and then to NoOperation before returning. The brief Failed assignment matters only if the screenshotStatus setter notifies subscribers, and it probably does, since listeners otherwise learn the outcome through the callback. I should check that, and check that subscribers can handle Failed immediately followed by NoOperation on the calling thread. I also update the comment above the guard to mention this second reset path.

glWindowHandle currently returns IntPtr.Zero. It should return _glWindowHandle. I need to verify where that field is declared and assigned when the GL window is created, and add the assignment if it is missing, so the property is not simply zero again through another route.

Tests should cover several cases. Drag-start and drag-move messages whose lParam has upper bits set must not throw and must decode the expected signed coordinates, including negative ones. A wheel wParam with upper bits set and a negative high word must zoom the correct direction. After a refused native screenshot, the status must be observed as Failed, then NoOperation, and a second request must be attempted. glWindowHandle must be non-zero once the window exists.